Importing a scenario package fails on non-Windows systems. Handler files for airway, vocal sound and drug handlers, and scenario media files, end up in the wrong place or are never found. This happens because the import code builds its target folders with Windows backslash separators. The import should place these files correctly on Linux and macOS and keep working on Windows, so packages can be shared across platforms.

Right now the zip import turns Params.SOUNDS_DIR_TEMP into a backslash path by replacing '/' with '\\'. The handler target folders are built by appending "abc_handlers\\", "misc_handlers\\" or "medic_handlers\\" to Params.UserBase. On Unix a backslash is an ordinary filename character, so ConsiderExtract probably gets a folder name like "abc_handlers\" rather than a subdirectory. I'll reverse the temp media replacement so it normalises to forward slashes, and end the three handler paths with '/'. .NET on Windows accepts '/' as a separator, so one form works on both. I could use Path.Combine or Path.DirectorySeparatorChar instead. That is cleaner, and the file-open code in another file is moving to Path.Combine. But these strings end in a trailing separator and are concatenated with other parts, so switching the literal keeps the change small.

Some things still need a look. The variable backSlashFileName and whatever ConsiderExtract does with it may still assume backslashes, and Params.UserBase itself must end in a separator. A test should import a package holding each handler type and media files, then assert that each file lands in the expected subfolder under UserBase. On a Unix runner it should also check that no file name contains a literal backslash.